The library keeps its per-user data under a roaming application-data folder named after the wrong group. It should use "Analist Group", with "Analist 2009" beneath it, so that data lands where the rest of the product expects it. The agency download address and the agency site address are also fixed in code. If the agency moves a page, fixing the link means a rebuild. A deployment should be able to change these two addresses from the host's configuration file, with the current addresses kept as defaults.

Right now LocalFolderPath builds the "Melbelix Group" folder under ApplicationData and creates it if missing, and every path built on it depends on that folder. LocalFolderPathAG returns the same folder name, and LocalFolderPathMelbelix returns "Melbelix Group\Melbelix 2009". All three need to name "Analist Group", and the last needs "Analist Group\Analist 2009". I keep the property names as they are because other code probably calls them. I don't move existing data from the old folder. That may matter for users who already have files there, and it still needs a look. DawnloadTAFUrl and SitoAgenziaTerritorio return string literals.

I route both addresses through Properties.Settings.Default. There they are application-scoped settings whose defaults are exactly today's literals, so behaviour stays the same unless the host's .config overrides them. FindTalteViaUrl and MappaPFUrl in the other files move to the same settings class, so all external addresses live in one place. I prefer this to new constants, because constants would still need a rebuild. I keep the misspelled name DawnloadTAFUrl, because callers use it and the setting copies that spelling. A test should check that with no config both properties return the previous addresses, and that the folder paths end in the new names.